The parameter menu in the level editor breaks in several ways when values are typed on the keyboard. A negative number cannot be entered, because the digits typed after the minus sign do not follow it. A float can end up with two dots. Confirming text that is not a number, such as a lone "-" or an empty field, throws instead of keeping the old value. An actor whose behaviour parameters are all non-editable still opens an empty menu. Each of these should work as intended so that designers can tweak actors without crashing the editor.

Today `tweakActor` replaces `m_tweakingActor`, rebuilds the parameter list with `_initBehaviourParamList` and then, inside the same block, calls `_updateTexts` and `_showHide(true)`. The list probably holds only the editable parameters, so an actor that has parameters but none editable opens a menu with nothing in it. The doc comment already says an actor without parameters should get the red flash and the menu should stay hidden. I will move the show step into its own check that needs both `HasBehavioursParams` and a non-empty `m_listBehaviourParams`. I will also reword the comment to say "editable". I still need to look at where the red flash is raised, to make sure the empty-list case reaches it.

The key handlers have two bugs. When minus is pressed, the text becomes "-", but `m_bEraseValue` is not cleared. The next digit probably wipes the text, so the sign is lost. Clearing the flag in both the int and the float handler makes the digits append after the sign. The float handler guards against a second dot by checking for ',', but it appends '.'. So "1." plus another dot becomes "1..", which then fails to parse. The check has to look for the same character it appends.

`_setParamValueDependingTypeId` uses `Convert.ToInt32` and `Convert.ToSingle`, which throw `FormatException` on "" or "-". Both are ordinary states of the field while typing. I could catch the exception, but `int.TryParse` and `float.TryParse` fit better. Each can be folded into the existing "value differs" condition, so text that does not parse leaves the parameter untouched and nothing throws. I am not changing the culture settings here. Whether the float parse honours '.' under every locale probably still deserves a look.

A test should load a real level, take an actor, and add editable int and float parameters to one of its behaviours. It then drives the menu with the keyboard. Typing minus, 3 and Enter should store -3. Minus then Enter should keep the old int value. Backspace, dot, 7 and Enter on 1.5 should give 1.7, with the menu closed afterwards. A second test should give an actor only a non-editable parameter and check that `tweakActor` leaves the menu hidden.